The hand-tuned SSZ wire codecs for the engine REST endpoints use local names that don't say what they hold. There are positional names like offset0/offset1/offset2, generator-style names like container_BlockHashes_length and __hashListLen_GetBlobsRequest, and a loop cursor called descriptor. These make the encode/decode paths hard to review against the SSZ layout. Please give these locals names that describe the field or quantity they stand for, consistently across the wire codecs. Behaviour, wire format, validation order and error messages must stay exactly the same, because these codecs sit on a consensus-critical path.

In GetPayloadBodiesByHashRequestWire the encoder writes a single 4-byte offset, always 4, into a local named offset0. It then uses that local to slice out the region where Hash256SszVectorTypeConverter.ToSpan writes the block hashes. The decoder reads the offset back into offset0 and validates it with ValidateSszDynamicOffsets. It checks that the remaining byte span is a multiple of 32 and derives a count into container_BlockHashes_length. It rejects counts above 32 before allocating, then fills the array. The array decoder walks the offset table with a cursor called descriptor, which starts at 4 and advances by 4. The hash-tree-root method stores the list root in _container_BlockHashes_root. None of these names says what the value is. You have to map "offset0" back to the field order in your head, and "descriptor" is actively misleading, since it is the byte position of the next offset.

The fix is a pure rename. offset0 becomes blockHashesOffset, because it marks where the BlockHashes list begins. The count becomes blockHashCount. descriptor becomes offsetPosition, which also matches the encode loop in GetBlobsRequestWire, where dataOffset plays the same role. The root becomes blockHashesRoot. I considered leaving indices and adding comments, but the comments already describe what happens. The names are the part that forces the reader to translate, so they are what should change.

The same treatment has to go across the sibling codecs so the style stays consistent. In GetBlobsRequestWire, offsetVersionedHashes and __hashListLen_GetBlobsRequest become versionedHashesOffset and hashCount. In ExecutionPayloadBodyV2Wire, offset0/1/2 become transactionsOffset, withdrawalsOffset and blockAccessListOffset. That one matters most, because there three positional offsets are easy to transpose when reading the slice expressions. BlobsBundleV1Wire is reworked similarly. There it is probably reasonable to replace the literal 48 with SszKzgCommitment.Length while I'm in there. That should be value-preserving if the constant is 48, which I need to confirm before relying on it. It also applies that constant to proofs, which share the 48-byte size.

Edge cases are really about making sure nothing moves. The interpolated exception message in GetPayloadBodiesByHashRequestWire uses the count variable. After the rename it must still print the same number in the same text: "list count {n} exceeds SSZ limit 32". The validation order must be unchanged. The offset is validated before slicing, the multiple-of-32 check runs before the count, and the limit check runs before the allocation. Otherwise the oversized-input guard would change meaning. The nameof(container.BlockHashes) expressions refer to the property, not the locals, so field names in messages are unaffected.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, and the public signatures of Encode, Decode and the merkleization entry point stay as they are. I still want to grep the other wire codec files for the same leftover patterns (offsetN, double-underscore names, descriptor) so the cleanup doesn't stop halfway.

For tests, the existing round-trip and rejection tests are the real guard. A request with zero, one and 32 hashes should encode and decode to identical bytes and identical roots. 33 hashes must still throw InvalidDataException with the same message. A trailing length that is not a multiple of 32 must still be rejected. An array of several requests should decode each item at the right boundary, which pins the offsetPosition walk. For ExecutionPayloadBodyV2Wire, a test with non-empty transactions and null withdrawals should still yield equal second and third offsets, as the existing comment describes.